The result-code tests call the Win32-to-Eka and HRESULT-to-Eka converters by opaque short names (gml, gmk). It is impossible to tell from a test what is under check. The converters should be reachable under names that say what they convert, so that tests and callers read clearly and stay maintainable.

The test file exercises two converters on Module1. One turns a raw Windows error code into an Eka result; the data-driven cases, for example, expect 0x00010000 to map to 0. The other unwraps an HRESULT only when its facility is Win32. It gives 0x80000045 for 0x80070005, returns 0x800704D2 unchanged, turns 0x80170005 into 0x80010100, and returns 0 for the non-failure value 0x00070005. Today both are called gml and gmk, which carry no meaning. The same opaque naming appears throughout Module1, so I am giving these descriptive names as part of a wider rename.

This is a pure rename, so the expected values must not change. The tests keep the same inputs and assertions and only call ConvertWin32ErrorToEkaResult and ConvertHResultToEkaResult. Every other caller has to follow. ConvertSystemResult and foj route through the Win32 converter, and their comment mentions it by name, so that comment needs updating too. I should probably search for any remaining uses of the old names so the build stays consistent.